On the custom keys page of the POS settings form, the button that sits between the other key-assignment buttons has no caption, so users can't tell which function it binds. It should be labelled "取重:" (get weight) like its neighbours. On the scale/PLU settings, the "小数位数:" caption next to the degree-length spinner is misleading because the value is really weight precision. It should read "重量精确度:". The file-name box should also be narrowed so it no longer runs into that caption.

On tpCustomKeys, each key button is paired with a caption label. buttonEx3 follows label82, for example. buttonEx3 is followed directly by buttonEx4 with no caption before buttonEx4. That leaves one key slot unexplained. I'll declare and instantiate a new System.Windows.Forms.Label, label77, alongside the others. I'll add it to tpCustomKeys.Controls between buttonEx3 and buttonEx4, keeping the order consistent with the other pairs. It gets AutoSize true, location (302, 349) and the text "取重:". I still need to check that label77 isn't already used anywhere else in the partial class. A duplicate field would break the build. I also need to add the matching private field declaration in the designer's field list.

On the PLU/scale section, label34 sits at (300, 79) and currently says "小数位数:". tBxFilename starts at x=132 and is 250 wide, so it reaches x=382. That overlaps the label's start at 300. I'll shrink the textbox width to 160 so it ends at 292, which clears the label. Then I'll change the label text to "重量精确度:", which better describes what nUDDegLen controls. The new text is longer, so with AutoSize the label grows to the right. I should check visually that it doesn't collide with nUDDegLen.

There's no logic to test here. The check is visual. Open the form in the designer and at runtime and confirm three things: the new caption lines up with the other custom-key captions, the file-name box no longer overlaps its neighbour, and the tab order of the existing controls is unchanged.